Converting an image file to a Base64 JPEG string leaves the Bitmap and MemoryStream undisposed. The Bitmap probably keeps a handle on the source file and holds GDI+ resources until finalization. Release both deterministically on success and on failure, with the same output.

Right now the method builds a Bitmap from imagefilePath, saves it as JPEG into a MemoryStream, copies the stream into a byte array and returns the Base64 string. Only ms.Close() is called, and only on the success path. The Bitmap is never disposed. A Bitmap loaded from a path probably holds that file open, so the image could stay locked against replacement or deletion until the GC runs. If Save or Read throws, the catch block takes over and nothing gets cleaned up.

I'll wrap both objects in using blocks inside the existing try, so they are disposed on return and when an exception reaches the catch. A finally block with null checks would also work, but using is shorter. The explicit ms.Close() becomes redundant, though it is harmless to leave. A test should confirm the source file can be deleted right after the call, and that the Base64 output does not change.